The workspace view UI code has accumulated small readability problems. Types are spelled out with full namespace prefixes where a short name would do, one statement ends in a stray double semicolon, and elsewhere in the project some locals carry vague names such as `fileunique`, `tn0`, `obji` or `v`. I want these tidied so the code is easier to read and review. Nothing the user sees should change: the same commands run, with the same text and the same progress messages.

In this file the framework and object branches of the switch, and a later loop over `objList`, each build command text with a fully qualified `System.Text.StringBuilder`. Nearby code uses short names, so the qualification is just noise. The `adl_link_ws` format line also ends with `;;`. That empty statement changes nothing, but it looks like a typo and draws attention during review. I'll switch the three builders to plain `StringBuilder` and drop the extra semicolon. I'm not adding other helpers or reshaping the loops, because the goal here is readability, not restructuring.

For the short name to compile, the file needs a `using System.Text` directive. I still need to check whether one is already there and add it if not. I also need to confirm that no other `StringBuilder` type in the referenced namespaces makes the name ambiguous. The case that reassigns `sb` relies on the variable declared in the framework case, since both cases share one switch scope. I'm leaving that sharing untouched and only shortening the type on both sides. The same pass in the other files renames locals, drops `System.` prefixes such as on `Exception`, `Path` and `Debug`, and inlines throwaway temporaries. Those edits are equally behaviour-neutral. Verification is mainly that the solution builds without new warnings, and that the linking and attach flows still send identical command strings with the same `ws.Name`, `ws.Parent` and `tree` arguments.